On the role screen, a role the player does not own shows only how to get it: its price in coins or diamonds, plus the level needed to unlock it. There is no way to buy it there, so the player has to leave and look for it elsewhere. Once the player has reached a coin or diamond role's unlock level, the screen should offer a purchase right where the role is shown. A successful purchase should add the role to the owned roles, refresh the role screen and show the newly obtained role. Running short of coins or diamonds should produce the same message and shop redirect the shop itself gives today.

Today the get-way section of RoleInfoShow hides the cost icon by default. An owned role shows "已拥有". An unbought role priced in coins or diamonds shows its cost, and, when it has an unlock level, the text "级解锁" on a new line, and then the method returns. There is nothing to act on there. The panel already wires an attribute button and a level-up button in Awake through GameUtility.FindDeepChild and EventTriggerListener, so a "Button-Buy" child fits the same pattern. Its visibility is reset at the top of the get-way method, so a role that doesn't qualify never inherits the previous state. Inside the coin/diamond branch it becomes visible only when roleInfo.unlockLevel is at or below GamePlayData's PlayerLevel. The bound is inclusive: a player exactly at the unlock level can buy.

The server side needs a purchase call. The lottery request already does what I want on success: it fills player info and fires the coin, diamond and knapsack change events. So I am pulling that into a shared PostSpend helper with a configurable success code, and adding BuyRole on top of it. In BuyRole, 700 means success, 701 means not enough coins, and 702 means not enough diamonds. This keeps the lobby currency display and the knapsack in sync without repeating the refresh logic in the role panel.

For failures I don't want a second copy of ShopItem's not-enough-money handling. ShopItem currently has two nearly identical branches for 701 and 702. Each one shields the UI, logs, shows a toast and switches the shop tab. I am folding these into a static ShopItem.DealNotEnoughMoney(code) that returns false for any other code, so the shop's own flow still logs its analytics in the true case. There is one real difference for callers outside the shop: Shop.instance.Init assumes the shop is up. So the helper pushes UIType.Shop when the current UI is not already the shop. The toast text now comes from HttpHelper.LogError(code) rather than hard-coded strings. That mapping still needs a look to confirm it gives sensible messages for 701 and 702.

On a 700 response, the role panel calls AddNewHaveRole with the role id, re-initialises rolePanel on that role so the card shows as owned, and triggers EventBuyRole. It then calls rolePanel.OnBuySuccess with human_name to show what was obtained. OnBuySuccess is probably a new method that needs to exist on the role panel. Codes other than 700, 701 and 702 are silently ignored after the helper returns false. That matches what ShopItem already does for unknown codes.

A test should pin down three things. First, the buy button is hidden for owned roles, for roles not sold for coins or diamonds, and for roles whose unlock level is above the player's level. Second, it is shown at equal and lower levels. Third, a 701 or 702 response from the role screen opens the shop on the coin or diamond tab, while the same response inside the shop does not push a second shop screen.